The hero item tests check too little, and in one place they check the wrong thing. Reaching full enchantment is asserted by the raw tip key "EnchantMax" rather than the sentence the player reads, "Fully enchanted." Several item paths have no coverage at all. Nothing checks that an equipped amulet can be upgraded again and shows its new grade's name. Nothing checks that a jewel's next level is refused, with a tip, when the hero's level is too low. The pet hunt test covers only the berries result, not a box or a monster, and it never checks the hunger and fondness changes. These paths need to be pinned to what the player actually sees.

Today the enchant test clicks the enchant button once more after the item reaches EnchantLv 1 and asserts Tip("EnchantMax"). That checks the table key, not the text on screen. The sibling suites are moving the same way: the social tests now expect "You can only send mail to friends." where they had a key. So I'll assert "Fully enchanted." here. If the shown text ever falls back to the bare key, that is a bug the test should catch.

The amulet test stops right after the knight wears item 60001. I want it to go one step further. I'll clear made, call BtnLevelUp on the amulet panel, and wait until the request goes out. The comment should say that the next grade costs 4000 coins and 10 ore. Then the server answers with msgAckCompoundRelic naming relicindex 2, and the name label m_LabelAmuletName should read "Steel Charm". Pushing the answer myself keeps the test in charge of which grade comes back. After that, the existing take-off step still closes the panel.

For the jewel, the fuse to level 2 is already checked. Its +3 asks for hero level 10, and the Mage is 8, so LevelUpBtnDown should show a tip and send nothing. The tip text "Your hero must be level 10." may already be on screen from an earlier step. Checking only that it exists would prove nothing. Instead I'll count UILabels under SceneCommon that carry that text before and after the press, and expect exactly one more. I'll also reset str to null and assert it stays null, which is how I confirm no request left the client. This goes before the msgAckFuseJewel handler is unhooked, so the check still means something.

The pet hunt test gets the largest change, and its name should say so: it will cover berries, a box and a monster. After the first hunt's walk-in ends, the settlement already shows Lv3. I'll also check the _LabelHungry and _LabelLove pair as ("-10", "5"), which matches the comment's "10 hungrier and 5 fonder". Then I loop over two more hunts, seek index 2 ("Old Chest") and index 3 ("Forest Knight"). For each one, I close the settlement, push msgAckSeekPet with seek_remain 1 and a last_seek_time of now, and wait until PetData's SeekLeftTimes is 1. Then I seek, check found.seek_index, end the walk-in, and wait for _LabelSeekName to read the expected name.

The close step in that loop is the fragile part. The settlement may not accept OnBtnClose right away. So I call the close inside the Until predicate and keep retrying until the _Settlement object is gone, rather than calling it once and hoping. The settlement path is stored in one constant so all those lookups stay readable. The 15-second waits match the first hunt's, since the walk-in animation drives the timing.

Each new step leaves state the way the following lines expect. Handlers are unhooked where they were before, and the pet is still sent down afterwards. The names, label texts and numbers all come from the seed tables, and the tests pin each of them exactly as a player would see it.